Clearing everything under the backup root fails to build. The call that lists the files to delete passes a parameter name that the backup location listing does not accept. The root reset should list all files at every depth again, so the whole tree is cleared.

Right now the root reset asks `_backupLocationManager.ListObjectInfoGroups` for everything under `RootDir` with the named argument `addSuffix: true`. It then filters out the start-from-scratch trigger file so the trigger survives until `DeleteFiles` has removed everything else. The contract's listing methods now take `prefix` and `listRecursively`, with recursion off by default. So `addSuffix` no longer compiles. Even if I dropped the argument, the listing would stay at the top level and leave nested realm data behind. What the reset needs is the recursive listing, so I pass `listRecursively: true` and keep the trigger-key filter and the `FailedToDeleteFile` exception as they are.

The realm-level reset has the same pattern and needs the same rename. Other callers that used old parameter names, such as the upload/download test helpers, the statistics upload and the lock modes, have to line up with the contract too. Any remaining callers of the old names probably still need a look. A test should check that files in nested folders are deleted and that the trigger file is left in place.